Several rules the plot relies on have no tests, so a regression in any of them would go unnoticed. Without a database, we need coverage that the post-query SQL writes its float bounds as SQL numbers even when the thread culture uses a decimal comma. It should also check that `common.sqlifyValue` leaves only plain finite numbers unquoted, and that `QueryInfoManager` keeps a series constraint as a condition. Two more rules need covering: `P1QueryFactory` qualifies each series column with its own table's alias, and a deep hierarchy's HTML closes its "from" block before its "to" block opens.

The test fixture covers only where Clotter puts a bin and how the selection sets behave. The SQL and markup built from those selections have no database-free tests. Those builders sit between the user's picks and what goes to CasJobs or the page, so small slips there cause broken queries or broken layout. I want to pin down the rules each builder should follow and leave the builders themselves alone.

The awkward part is that `QueryInfoManager`, `P1QueryFactory` and `html_factory.GetHierarchyHTML` all take a `table_cube_interface`. Constructing one normally sets up its CasJobs, and doing that reads the site's settings. I could supply those settings in the test environment or put a mock behind an interface. Both are heavier than needed, because none of these paths asks the interface for a query. So I will make an uninitialized instance through `FormatterServices.GetUninitializedObject`, wrap it in a small helper, and add a comment saying the rules under test ask it for no query. If one of them later starts querying, the test should fail loudly, and that is acceptable.

For the post queries I switch the thread culture to de-DE and restore it in a finally block. The assertions cover the exact text of `PostQueryFactory.BuildMinMax` and `BuildDataQuery` for a `ClotTable` with one X and one Y column. With bounds 0.5, 1.5, 2.5 and 3.5, the output must contain "1.5 as XDIM_x_MAX" and "XDIM_x between 0.5 and 1.5 AND", never a decimal comma. I spell out the tabs and `Environment.NewLine` separators so any formatting drift shows up.

For `sqlifyValue` the rule is that "2.5" passes through bare, while "1,000" and "NaN" come back quoted. Under de-DE, "1,5" must also be quoted, even though that culture would parse it as a number. This covers the edge cases a culture-sensitive or overly permissive number parse would get wrong.

For the series constraint, I add a "p1c1" member selection to the x-against-y set. `GetConditions` should then return exactly one condition, containing " = 'a')". For column qualification I build three `FromTable` entries with aliases a, b and c for [x], [y] and [z], add a second series, set `ActiveSeries` to 1 and the aggregate to Avg. `GetSelections` must then yield exactly "a.[x] as XDIM_a", "avg(b.[y]) as YDIM_a_1" and "c.[z] as YDIM_a_2", with each column under its own table's alias. As expected, the aggregate wraps only [y]. I compare without regard to order, since ordering is not the rule being tested.

For the markup, I create a `VHierarchy` with `VHType.DEEP` over a `VDType.DEEP` dimension. The output must close the fieldset and div of the "from" block immediately before the `<div id="p1s1T[d].[h]">` that opens the "to" block. The opening and closing div tags must also balance across the whole fragment. The balance check catches a nesting error even if the ids change. No production file needs to change for this, only the test file's usings for collections, globalization, regex and threading.